In HomeControllerNew, the private method that handles the home screen's notification on startup is misspelled "OnHandelNotification". Renaming it to the correct spelling would make the code easier to read and to search for, with no change in behaviour.

HomeControllerNew has a private method spelled OnHandelNotification. It checks Reg.isFromRewardNotify against PlatformUtils.IsFromRewardNotify(), and it is called during setup, right after playLevel.text is set and CoinSetter.isPositionRight is set to true, and before the AppEvent listeners are registered. The misspelling makes the method harder to find by name and looks careless next to the other handlers. I am renaming it to OnHandleNotification. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive and leave two names for one thing.

Since the method is private, the only caller in the file is that setup call, and no other code file changes with this. I still need to check that nothing reaches it by string, for example through reflection or an animation or inspector event. That seems unlikely for a private method, but it is worth a quick search. Behaviour stays the same: same body, same call order. There is no logic to cover in a new test. A compile and a quick launch from a reward notification should be enough to confirm it.